Throughout the audio code, every use of the shared audio manager is spelled out as `DontDestroySingletonMonoBehaviour<AudioManagerBase>.Instance`. This includes the input/output device dropdown component, which repeats it in nearly every line. The long generic form is noisy and hard to read. It also ties each caller to the particular singleton base class the manager happens to use. I want every caller to reach the manager through the manager's own type, the same way a few places already do. The goal is that the code reads consistently and the singleton plumbing stays out of sight. Runtime behaviour must not change.

This component fills two dropdowns, `_input` and `_output`. In `Start` it takes the default audio controller from the manager and builds the device lists. It selects the saved devices when the manager's `InputDeviceNames` and `OutputDeviceNames` are non-null and logs an error otherwise. It also subscribes `_onUpdateDevices` to the manager's `OnUpdateDevices`. In the list-refresh method it copies each name collection, inserts "NONE" at index 0 and adds the items as options. Every one of those accesses goes through the long generic spelling of the singleton.

Part of the code base already takes the shorter route. Inside the manager base, `ShiftTime` and `ShiftLength` read `AudioManagerBase.Instance`, while `SampleRate` and `SetSampleRate` right next to them use the generic form. That inconsistency is the real irritation here. Since the short form already compiles in that class, `Instance` is reachable through `AudioManagerBase` itself, probably as the inherited static of its singleton base. So switching every caller to `AudioManagerBase.Instance` returns the same object and changes nothing at runtime. I still need to check that `AudioManagerBase` does not declare its own `Instance` that hides the inherited one with different semantics. I don't want to cache the manager in a field per component instead. The properties are read at different lifecycle points, including an `Awake` in the controllers, and caching could change when the instance is resolved.

The same substitution has to happen everywhere the generic form appears: the other device selector, the status label, the mic toggle, the pitch-shift and volume UIs, the PortAudio controller and dropdowns, the Unity audio controller, and the manager's own static accessors. While I'm in those files I'll also drop fully qualified names such as `System.Collections.Generic.IReadOnlyCollection` and `UnityEngine.Application` where the file can name them directly. I'll confirm the needed `using` directives are present.

A test should confirm that the project compiles and that no generic-form references remain. It should also check that the dropdowns still show "NONE" at index 0 followed by the real devices, that the missing-device error still logs when a name list is null, and that a device update still triggers the refresh through the registered listener.